The door-death script, and the spike and switch scripts that follow the same pattern, are hard to read. Every name check wraps `other.gameObject` in a cast to `UnityEngine.Object` before reading `.name`. Every fling call wraps plain numbers in `System.Single` or `System.Int32` casts. The casts hide the actual conditions and directions, so small mistakes in the object-name lists or force vectors are hard to spot. I want these checks and calls written plainly, with gameplay unchanged: the same objects are matched, and the same forces are applied in the same cases.

In `SpicVrata`, `OnTriggerEnter` and `OnTriggerStay` do several things. If the entering object is named "Skatla", `OnTriggerEnter` stops the door animation. If the object is "Glava", "Noge" or "GlavaOkvir" and the "zapriDuri" clip is playing, they kill the player. Unless the game is paused, that means playing the death sound, setting `mrtev`, and flinging `kNoge` and `kGlava` with a force of 5000 whose direction depends on `stanje` (1 to 4). Every name read goes through `((UnityEngine.Object)(other.gameObject)).name`. Every force argument is cast separately, and the cast type changes from argument to argument: `System.Single` for zeros and positive values, `System.Int32` for the negative ones. The logic is simple, but it is buried under this noise.

The casts do nothing. `name` is a property that `GameObject` inherits from `UnityEngine.Object`, so `other.gameObject.name` reads the same value. The comparison is a string `==` in both forms, not a reference comparison on the object, so the upcast cannot affect equality. For the forces, `AddForce(float, float, float)` receives float values either way. With bare literals such as `0, -5000, 0`, each one converts implicitly to float, which gives the same values the mixed `Single`/`Int32` casts produced. No three-argument overload competes with it: the `ForceMode` variant takes a fourth argument and the `Vector3` form takes one. The call resolves exactly as before.

I am deliberately keeping this to removing the casts. The code offers bigger cleanups. `OnTriggerEnter` and `OnTriggerStay` carry duplicated death bodies. The eight `if (stanje == n)` blocks could be collapsed into a single direction lookup. The `== resnica` comparisons against a local `true` could be dropped. Each of those touches control flow, though, and the comments stress ordering. The force block must run before `stanje` is overwritten with 5. Several colliders can reach the death in the same frame. So I leave the structure, the parenthesization of the `||` chains and the `resnica` comparisons exactly as they are, and only strip casts. That keeps review trivial: each condition and call stays in the same place with the same operands.

The edge cases to keep in mind are all about not changing meaning. Values of `stanje` other than 1 to 4 must still apply no force. The "Skatla" check must still run independently of the player-part check. The pause early return inside the "zapriDuri" branch must stay where it is. Negative literals are the one place where a careless edit could lose a sign, so I check each `-5000` lands on the right axis: y for `stanje` 3 and x for `stanje` 4, on both bodies in both handlers.

The same cast pattern appears in `Spici` and `Stikalo`, and those should be cleaned in the same way so the codebase reads consistently. In `Spici`, the long pause/rotation/`dovoljenjeSmrti` condition also reads `this.gameObject.name` through the cast, and its grouping has to survive untouched. In `Stikalo`, the name list must remain identical across Enter, Stay and Exit, or the press count drifts, so I check those three lists match after editing. Other scripts probably use the same form too and still need a look.

A test should pin behaviour, not syntax. For the door, it should check that a "Skatla" trigger stops the animation. It should check that player parts die only while "zapriDuri" plays and not while paused. For each `stanje` from 1 to 4, it should check that both rigidbodies receive the expected force vector, and that any other `stanje` receives none. Running the same trigger scenarios on the spikes and the switch press count before and after the cleanup should show identical outcomes.